On the Play tab's course search, results can get lost or mixed up when the nearby-courses lookup and a search for a typed course name finish at about the same time. Each search should keep and show its own results, and the results list must update reliably.

ShowCourses currently writes the heading from viewModel.ResultsTypeText and rebuilds the play_search_results rows on whatever thread invokes it. The shared golf course service is being changed so that a new search no longer cancels the one already in flight. Because of that, the nearby list and a typed search can both complete, and their callbacks may arrive together, possibly off the UI thread. Touching Android views from a background thread is not allowed, and two callbacks running at once could interleave while the rows are cleared and re-added.

I plan to wrap the whole body in Activity?.RunOnUiThread so that every rebuild runs on the UI thread, one after another. The null-conditional means a fragment that has already detached simply skips the update instead of crashing. Locking inside the method would not be enough, because the views would still be touched off the UI thread. A test should check that a named search and a nearby search running together each get back their own course.